The SWD and PDF "browse folder" buttons crash when the saved folder path has no backslash, for example a forward-slash path. The address file name and its folder are not picked out from such paths either. These should work with either separator, and tests should cover them.

Right now the folder buttons start the browser at Substring(0, LastIndexOf(@"\")). That returns -1 on a path with no backslash, and Substring then throws. getFileNameFromFullPath and GetFolderFromFileName match only a backslash, so a slash path gives empty strings. That is probably why the address file box and the saved spreadsheet folder go wrong. I'll use Path.GetDirectoryName for the browser's start folder, and widen both regexes to accept either separator. I'll keep the existing rule that a last part with no extension gives "".

To test this, the test helpers need two things. First, Global, which invokes a static method of the Global class by reflection, moves from a private helper in the print tests to a public one on Host so both test classes can use it. Second, Ui gets a way to answer the folder browser with OK, which keeps the folder it opened at. That lets a test check that each button sets the parent of the folder and that the SWD folder is saved to the profile. Another test should pin down the regex results for slash, backslash and extension-less paths.